The comments above two loops over Utils.Zip mislabel which tuple item comes from which list and what each one means. That misleads anyone reading or changing these loops. The comments should describe the tuple contents correctly, including the null padding, without changing behaviour.

In the first loop, Utils.Zip takes write_pindex_list and read_pindex_list. The comment says Item1 comes from the write list and Item2 is the frame id. But the loop assigns Item1 to read_pindex, so that comment gets the order wrong. In the second loop, Zip takes read_frames and the int-cast idx values. Item1 goes into param. The comment says Item1 is a frame id and Item2 is read as the frame. Both comments look like guesses about the element order. I still need to confirm in Utils.Zip which argument ends up in Item1, and that the shorter side is padded with null.

If Zip puts the second argument in Item1, then Item1 is the read index (null past its end) in the first loop and the index value in the second loop. Item2 is the write-list frame id or the read frame. I am only rewriting these two comments. The code and the surrounding remarks about the empty list and the int cast stay as they are. No test is needed, since nothing the code does changes.